Getting a new record number walks every key in the record store just to find the highest one, so the work grows with the number of records. A new number should come directly from the largest existing key, still starting at 1 when the store is empty.

Right now gDbRec is a SortedDictionary<int, string[]> keyed by record number. DbGetNewRecNo enumerates every key with a foreach, keeps the last one, and returns it plus one, or 1 when there are no records. Because SortedDictionary gives no indexed access to its keys, that linear scan is the only way to reach the maximum. If a new number is requested for each record written, building a file of n records costs O(n²). Switching to SortedList<int, string[]> keeps the same ordering by key and exposes Keys by index, so the last key is simply Keys[Count - 1].

The empty case has to stay explicit, since indexing an empty list would throw. That gives 1 when Count is 0, otherwise the last key plus 1. SortedList inserts more slowly in the middle, but records are probably appended at increasing numbers, so that should be cheap. The other uses of gDbRec in this class still need a look to confirm they rely only on members both types have, such as the indexer, ContainsKey, Remove and enumeration. A test should check that an empty store returns 1, that non-contiguous keys return the maximum plus one, and that enumeration order stays the same.